Two comments in MainScript give wrong numbers. The goalCheerNum summary overstates how long the blinking lasts. The scoring comment says goalThreshold is 5 in non-endless play. Both should state the real figures so readers who tune the cheer timing or the winning score are not misled. Behaviour should not change.

The goalCheerNum summary says six blinks of 0.1s on and 0.1s off take about 1.2s of scaled time. That only holds if every blink, including the last, ends with a 0.1s wait. The loop probably skips the final off-wait, which gives 11 intervals, or about 1.1s. I will recheck the loop body before changing the figure. The summary's statement that all the objects end inactive stays as it is.

The goal-sound comment gives 5 as the threshold for non-endless play and walks through a goal at 4 points. As I read Update, it sets goalThreshold to 3 when not in endless mode. So I will tie the comment to Update and make the example a goal scored at 2 points. That goal takes the second branch, because blueTeamScore + 1 equals goalThreshold, and plays the MacBitti sound.

This is a comment-only change. No test is needed, and the logic stays untouched.